In the serialization message classes, enum fields are compared against a bare 0 and initialised to 0. This happens in the initialisers, GetHashCode, WriteTo, CalculateSize and MergeFrom. A reader cannot tell which declared value is the default without opening the enum. Other places, such as the edge-blend Mode check against Linear, already use the named member, so the style is mixed. Every enum default check and initialiser should name the enum's zero member instead, across all the message classes. Wire output, hashing and merge behaviour must stay exactly as they are.

Today the Playlist message starts type_, timing_ and the nested FolderDirectory importBehavior_ at 0. Each of GetHashCode, WriteTo, CalculateSize and MergeFrom then tests the property with a check like "Type != 0". This compiles because C# lets the literal 0 convert implicitly to any enum. It works, but the meaning is hidden. The nearby comments have to spell it out: "0 (Unknown) is the default and is skipped", and Background "encodes to zero bytes". The EdgeBlend screen code already writes "Mode != ...Mode.Linear", so the same kind of check appears in two styles.

What I want is for every one of these sites to name the enum member whose value is zero. For Playlist that means Type.Unknown, TimingType.None and FolderDirectory.ImportBehavior.Background. The same applies elsewhere: Action's ActionType.Unknown, EdgeBlend Screen's Edge.Unknown, ProPresenterScreen's ScreenType.Unknown, and the capture-session visibility criterion's Active. I could use "(Type)0" or "default" instead, but either would still make the reader look up which member that is. The named member reads like the comments and matches the Mode.Linear style that is already there, so I'll use it.

The one real risk is putting in a member that is not actually zero. The comments back up Unknown for Playlist.Type, Background for ImportBehavior, Unknown for Edge and ScreenType, and Active for the visibility criterion. For TimingType.None and ActionType.Unknown I'm relying on the declarations. I need to check each enum and confirm that the member I name is the one declared as 0. If an enum has two names for 0, either one gives the same number, but I should pick the one the comments already use. If an enum has no member at 0, it has to keep the literal.

Behaviour must not move. Enum comparison in C# compares the underlying ints. So a value read from input that Types.Type does not declare is still kept, and it is still written back unchanged when it is non-zero. The comment on type_ promises exactly that. A negative value still sizes as a 10-byte varint in CalculateSize. MergeFrom still skips a zero value in other, so it never resets a set field to its default. A default instance still hashes to 1, which stays consistent with Equals.

I'll apply this to every generated message with an enum field, not only Playlist. Half-done, the codebase would just move its inconsistency to a different place. I'll also grep for any "!= 0" on an enum-typed property or any "= 0;" enum initialiser that remains. I'll leave numeric fields alone: "Duration != 0D" and the string Length checks stay as they are.

Tests should confirm the serialized bytes are unchanged. A default Playlist should serialize to empty output and hash to 1. A Playlist with Type set to a declared non-zero value should still emit tag 24 followed by the value. A Playlist with an undeclared Type number should round-trip that number exactly. FolderDirectory set to Background should produce no tag 16, while a Playlist holding it still writes its own tag, as the comment describes. MergeFrom should keep a set Timing when other carries the zero value. CalculateSize should equal the length of what WriteTo actually writes, including for a negative enum value. The same checks should run for the Action, EdgeBlend Screen, ProPresenterScreen and visibility-criterion messages.